Every time the viewer switches into the IV-and-MD rule overlay mode, it adds a fresh set of band rectangles to the canvas. It never removes the ones it added before. Toggling modes piles up duplicate, semi-transparent bands, and they stay on screen after the rule overlay is cleared. Entering image-area mode also replaces its rectangles instead of reusing them. The overlay should look the same no matter how often the mode is entered, and clearing it should leave nothing behind.

In SetMode, the IVandMDRule branch builds four local rectangles: os_rect1, os_rect2, os_rect1_opa and os_rect2_opa. It adds them to TransformCanvas and then lets go of the references. Nothing can find them again, so the clear routine only removes _os_rect1 and _os_rect2 and these bands stay behind. Each re-entry stacks another set. I'll keep the set that was added in a field that starts out as an empty array, so the first pass needs no null check. Re-entering IVandMDRule first removes the previous set from the canvas. The clear path removes the same set next to the existing _os_rect removals. A single array fits better than four more named fields, since all the code does with them is remove them together. Removing an element the canvas no longer holds should be harmless, so overlapping cleanups are fine.

The ImageArea branch has a similar churn: it makes new _imageAreaRect entries on every entry. I'll only create them when the slot is null, so the existing instances are reused. That probably avoids orphaned rectangles too, but I still need to check how those are added to and removed from the canvas. A test should enter IVandMDRule twice and check that the canvas child count stays the same. It should also run the clear and check that none of the bands remain.